The leaderboard test behaviour still calls the Google Play utility for initialization, score posting and leaderboard fetching, while the project's social score layer now goes through the Game Center utility. The test should exercise the same path the game uses, so that running it in a scene checks Game Center sign-in, posting a score and reading scores back.

Right now GooglePlayUnitTests calls GooglePlayUtility.Initialize in Start. On success it posts 1000 to a placeholder leaderboard through GooglePlayUtility.PostPlayerScore. After the post succeeds it calls GooglePlayUtility.RetrieveGooglePlayScores with 10, 10, TimeScope.AllTime and UserScope.Global. The fetch callback takes a list of GooglePlayUtility.GooglePlayScoreData. SocialScoreUtility is switching every call to GameCenterUtility: IsInitialized, CurrentUserID, Initialize, RetrieveGameCenterScores and PostPlayerScore. Its leaderboard callback now takes GameCenterUtility.GameCenterScoreData. If this test stays on Google Play, it checks a backend the game no longer calls. Depending on what happens to GooglePlayUtility, it may not compile at all.

The least disruptive fix is to swap the calls one for one and keep the same order, arguments and callbacks, so the test does what it did before. I am leaving the class name as it is. Renaming it would mean renaming the file and updating any scene that references the component, and that is separate work. In SocialScoreUtility the post call passes onSuccess.Invoke and onFailure.Invoke, which suggests GameCenterUtility's callback type differs there. Here I pass plain method groups, so that probably compiles, but I still need to check it. The new score data type needs a usable ToString for the log output. When run, the test should show init success, then score post success, then the fetched leaderboard list.